The ball-handling code carries some leftover clutter: a local in the speed-check loop is computed and never read, and the impulse on the player ball has a cast the compiler makes on its own. I want this tidied so code-analysis hints go away, without changing any game behaviour.

In the loop over rb_bälle, the code stores rb.velocity.sqrMagnitude in a local called length. The if-condition then reads sqrMagnitude again and never uses length, so the local is dead. I remove it rather than have the condition read it, because the condition already says plainly what it compares against maxv. The comment about squared speed stays as it is.

In the hit code, the explicit (Vector2) cast on hit_forward * init_force adds nothing. AddForce on a Rigidbody2D takes a Vector2, and the conversion happens implicitly if the product is a Vector3. If the product is already a Vector2, the cast does nothing. Either way the impulse is the same.

The same kind of cast goes away in Stoß in the other file. There the subtraction becomes Vector3 minus Vector3 and is then narrowed to Vector2. Dropping z after the subtraction gives the same x and y as dropping it before, so d does not change.

A test should show that the speed cutoff behaves the same and that the player ball gets an identical impulse for a given hit_forward and init_force.